RemixStepButton's Update computes each slide target into a throwaway local before copying it into a position vector. This happens in every step branch, with numbered names like x, x2 and x5. The clutter makes the per-step show/hide logic harder to read than it needs to be. The same pattern is being cleaned up in related remix and minigame scripts. The goal is tidier code with identical behaviour: buttons should slide toward show or hide positions exactly as they do now.

Right now Update checks RemixManager.step. On step 1 or step 2, each button moves toward locations.showXLoc if its showOnStep1 or showOnStep2 flag is set, and toward locations.hideXLoc otherwise. On any other step it always moves toward hideXLoc. Every branch follows the same shape. It calls Mathf.MoveTowards on transform.position.x with a rate of Time.deltaTime * 25 and stores the result in a local. It then copies transform.position into a Vector3, assigns the local to its x, and writes the vector back. The intermediate local adds nothing, so I'll fold the MoveTowards call straight into the x assignment and keep the copy-modify-write step, since a struct returned by the position property can't be edited in place.

I'm deliberately not merging the five branches into one helper, even though the code invites it. Keeping the structure matches how the sibling files are being handled, and it keeps this change purely mechanical. Behaviour must not shift. MoveTowards still reads transform.position.x before the vector copy is written back, so the value is the same as before. The speed constant and targets stay the same. A check should confirm that buttons still glide to showXLoc or hideXLoc at the same rate for each step value, including steps other than 1 and 2.